The bamboo stock component in the GUI registers an Elements input and a Stock output, but it produces nothing. Users cannot build a bamboo stock from their culms inside Grasshopper, so the downstream valid-elements and update-stock steps have no stock to work with. It should build the stock, number its culms, and report bad input clearly.

Right now this sub-component only registers its parameters: the Elements list input and the Stock output. Nothing reads the input or sets the output, so the component always stays empty. I need a SolveInstance override that reads the list of GH_Pug values and casts each Value to Culm. When the list is empty or any item fails the cast, it should return an error message of "Check input values. " at Error level, as the sibling components do. Otherwise it builds a Stock_Bamboo from the culms and writes it to output 0.

Consumers select culms by index, so I also set each culm's ID to its position in the stock. The comment I plan to write relies on Stock_Bamboo copying its culms, which keeps the caller's culms unchanged. I still need to confirm in the Stock_Bamboo constructor that it really copies them, and I may want a test for that. This file also needs using directives for System.Collections.Generic, System.Linq and Pug.Material_Circularity. Tests should cover three things: an empty input gives an error, a non-culm input gives an error, and the culm IDs come out as 0..n-1 while the input culms' IDs stay as they were.